The Wi-Fi tab of the daily activity panel needs its reward button to claim the same way the Wi-Fi gift panel does. Today the button builds and sends the claim request on its own, outside the activity command path the gift panel uses. Both places should share one claim path. A play test should prove the button still claims the untaken reward and then turns itself off.

Right now WifiAwardsView.OnClickGetReward calls ProtocolManager directly with WIFI_REWARD_GET_REQ and a fresh WifiRewardGetReq. The Wifi gift panel claims through ActivityCommand's ACTIVITY_GET_WIFI_REWARD notification. That leaves two senders of 13103, and whatever the command does around the request is probably skipped by the daily panel. I'll have the button send the PureMVC notification to ActivityCommand.NAME with that type, and update the class summary to match. I'm routing through the existing command so the claim logic lives in one place, and I'm not adding a second wrapper. The button's on/off state still comes from the record ActivityManager passes in (status 0 means untaken).

The play test opens the daily activity panel from the top-right function button and picks tab #6. It waits until WiFiAwards_beat1/btnGetReward is shown and its UIButton is enabled, then lets a couple of frames pass before clicking so the listener wired in Start is in place. After the click it waits for the button to disable, which shows the reply updated the record to status 1. It then closes the panel, leaves town, and checks that the printed log contains "recv 13103 WifiRewardGetReq". That proves the notification path really reached the server.